When the reports screen fails to load, for example because the service errors out, the exception escapes the loader and the busy indicator never clears. The user should instead see an "Ocurrio un error intenta de nuevo" message, with the spinner dismissed, so they can retry.

Today LoadReportsAsync sets IsBusy and awaits GetProductPersonReportByEventId with no error handling. Because the method is async void, any failure from the service escapes it, and IsBusy is never set back to false. The condition also uses the non-short-circuit &, so a null list still gets its Count read and throws. The loop needs a non-null list as well. Other view models are getting the same treatment, with IsBusy reset and dialogService showing the same message. I'll match that pattern rather than inventing something new.

I'll wrap the body in a try/catch that clears IsBusy and shows "Error" / "Ocurrio un error intenta de nuevo". I'll switch to && so that only a genuinely empty list disables sending. A null list then fails in the loop and lands in the catch, so it is reported the same way as a failed load. A test should open the menu, make the service fail, tap "Reportes", and expect that dialog. After dismissing it, "Por favor espere" should no longer show.